The syntax creation file no longer resolves its MelveRel framework imports. The name MelveRel inside the GARVELIO.MelveRel namespace binds to the project's own namespace, not the top-level MelveRel libraries, so the imports break. They should reliably reach AppFrame and DiagramMap again.

This file puts its using directives inside the GARVELIO.MelveRel.DataInteraction.SyntaxCreation namespace. C# resolves a using placed there against the enclosing namespaces first. So `MelveRel.AppFrame.Core` is looked up as GARVELIO.MelveRel, and lookup never falls back to the root MelveRel namespace. With GARVELIO.MelveRel present, the name probably binds to the wrong namespace and the AppFrame types cannot be found. The same holds for `MelveRel.DiagramMap.GarleRen`. The new partial files for SyntaxCreationService avoid this because their usings sit at file scope, outside the namespace.

I could move the block out of the namespace, but then I would reorder every import in the file. Adding a `global::` prefix to the four MelveRel usings is a smaller change. It pins them to the root namespace no matter what GARVELIO.MelveRel later contains. The GARVELIO.* usings can stay as they are. The test that matters is that the project builds, and that types like DataItem and the GarleRen members resolve to the framework assemblies.